Keyboard scrolling in this scrollable control misbehaves once the view is scrolled along both axes. Pressing Page Down, Page Up, Up or Down while scrolled horizontally makes the horizontal position jump. Pressing Left or Right while scrolled vertically makes the vertical position jump. Each key should move only its own axis by the stated step and leave the other axis where it is, so that keyboard navigation of large content is predictable.

In the ProcessDialogKey handler, each navigation key assigns a new Point to AutoScrollPosition. The comment in the handler explains the quirk: the property reads back as negative offsets but must be set with positive ones. The moving axis handles this correctly. The vertical keys use -AutoScrollPosition.Y plus or minus 50 or 5, and the horizontal keys use -AutoScrollPosition.X plus or minus 50.

The bug is in the axis that should stay still. The vertical keys pass AutoScrollPosition.X through unchanged, and Left/Right pass AutoScrollPosition.Y through unchanged. Those values are negative when read, so writing them back asks for a negative position. That probably clamps to zero, which snaps the other axis back to the start instead of keeping it in place.

The fix is to negate the held axis the same way as the moving one, for example -AutoScrollPosition.X in the Next, Prior, Down and Up branches. I could cache the current position once and negate it, but negating inline keeps each branch matching the comment and changes nothing else. Clamping at the edges is still left to the framework, and the call to base.ProcessDialogKey stays as it is. When the held axis is already at zero, negating it gives zero, so the unscrolled case behaves the same as before.

A test should scroll the control on both axes and press each key once. Each key should change only its own axis by its step, and the other axis's offset should be unchanged.